The cookie jar code spells out the full namespace for BinaryFormatter every time it loads or saves the protected cookie file. That makes the lines long and noisy. They should read cleanly, with the saved and loaded data staying exactly as it is today.

Right now the load path builds a formatter by writing out System.Runtime.Serialization.Formatters.Binary.BinaryFormatter twice across two lines. It then sets CookieJarBinder as its Binder and deserializes the CookieContainer. The save path writes the same long name again, inside the lock on gate, before calling Serialize. Nothing is broken. The clutter exists only because that namespace is never imported. I'll add a using directive for System.Runtime.Serialization.Formatters.Binary and refer to BinaryFormatter directly. That fits with the Path.Combine cleanup going on in the add-on installer. A type alias isn't worth it when a plain import does the job.

Behaviour must stay the same. The binder still gets assigned before Deserialize, and the serialization still runs under gate so Forget can't swap the jar partway through a write. The ProtectedData calls are unchanged. I should check that the new import doesn't make any other name in the file ambiguous. A round trip test, save then load and compare cookies, would cover it, though the build compiling cleanly is the main check.